The WebDAV helper in Elnolin.Sdk.Helper is hard to read. Its locals carry meaningless names such as dictionary1, dictionary2, str, str1, str2, result1–result3, xelement1–xelement3, num, num1, flag, xnamespace1/xnamespace2 and response1. Anyone who touches the storage-info parsing, the PROPFIND listing, the download and upload loops, or the modification-date PROPPATCH has to work out what each variable holds before they can change anything. These locals should have names that say what they contain. Behaviour must not change in any way: the same callbacks, values, exceptions and cancellation semantics.

The helper's logic works, but the local names hide it. In the storage-info callback the "capacity" and "fileCount" objects are read into dictionary1 and dictionary2. The listing loop holds the unescaped href in str, the display name in str1, the content type in str2, and the parsed dates and length in result1, result2 and result3. The transfer loops count bytes in num and blocks in num1, and a bool named flag means "the progress callback asked to stop". In the PROPPATCH block, xnamespace1 and xnamespace2 are the DAV: and urn:schemas-microsoft-com: namespaces. Every reader has to rebuild all of this from scratch, and that is the whole problem.

I will rename in place and change no structure. The new names follow each value's role. capacity and fileCount match the JSON keys they come from. href, name and mimeType feed the FileItem properties. creationDate and modifiedDate match the create_date and modified_date metadata keys. lastModifiedElement, contentLengthElement, displayNameElement and contentTypeElement name the XElements. gmtIndex and trimmedDate cover the GMT-stripping step. size holds the content length. The download loops use totalRead, and the upload loop uses totalSent because there it is bytes written to the request stream. blockCount drives the every-10000-blocks UpdateLastAccess call. cancelled replaces flag. The PROPPATCH pieces become davNamespace, microsoftNamespace and patchResponse. I could also pull the three near-identical copy loops into one shared method, since the code invites it. I won't: the second download loop breaks on a false progress result without setting any flag, and the upload loop checks progress for null while the downloads do not. Merging them would risk changing those differences, and the goal here is renaming only.

The main risk is name collisions. Inside the listing loop there is already a FileItem property called Name, and a lambda parameter named size is used in the first download. The new local size lives only in the listing method, so it does not collide with that parameter. I still need to check that no outer scope in the listing method already declares name, href, size or mimeType, because C# rejects a local that shadows an enclosing local or parameter. The same check applies to cancelled in the upload method: it is declared at method scope and later read inside the nested response handling, which must still refer to that same variable. If cancelled were captured by a closure, renaming every use together keeps the capture intact.

I will leave the existing comments as they are, because they describe behaviour and not names. Examples are the HEIC check on Windows 10 or later, href trimming to skip the folder's own entry, the last entry winning for a repeated href, and succeeded(true) signalling cancellation. All of these stay true.

Nothing outside this file should need to change, because every renamed symbol is a local. No public member, callback signature or metadata key ("create_date", "modified_date") is touched. Call sites probably need no review, though a quick search for reflection on these names would not hurt.

For tests, a rename like this is proven by behaviour staying the same. Useful checks: storage parsing with and without "audio", confirming isVideoOnly and the size and number fields; a listing whose getlastmodified carries a GMT suffix and comes out as UTC; a listing with a missing getcontentlength that gives size 0; a missing displayname falling back to the file name without extension; and download and upload runs where progress returns false, confirming succeeded receives true and the upload skips the PROPPATCH. These should pass unchanged before and after.